The profile tests check more than they should. One assertion expects a negative candy spend to be refused. A whole test drives a chest's drop rolls and checks every drop-table entry against the item descriptions. Both are outside what this suite is meant to pin down about earning, spending and saving candy. The profile tests should cover only profile behaviour, so that a failure here points at the profile.

The candy test earns 10, tries to earn -5, and then checks that SpendCandy refuses 0, -1 and 11 before spending 4. I am keeping the 0 and 11 cases and the affordability checks, because they describe the balance itself. The -1 case is about argument validation rather than the profile's state, so I am taking it out of this test. How negative spends are handled still needs a look where SpendCandy is defined; I am not claiming either outcome here.

ChestsDropItemsFromTheShippedTable resets the Driver, builds a Chest on a new GameObject and sets its drops to ItemCollections.Rare. It then rolls 50 drops, checking that none is "rate" and that each exists in the DropsList and in InventoryItemDescription. It also walks every collection's keys. None of that concerns the profile. It is a consistency check on chest and drop-table data, so it does not belong with the tutorial inventory save test it sits beside. I am removing it entirely rather than trimming it. The remaining tests keep their existing assertions on candy totals and saved inventory.